On an A40 meter, the product identification never shows the NET ID. The definition gives the NET ID's address and length, but the length is not taken from the definition. The identification should read "NET-01"-style text from the configured address and length, so users can identify the device.

In the A40 product-ident configuration constructor, the NET ID address is parsed from AddressNetID into m_productNETIDAddress. The second block, though, looks up XML_ATTR_MAC_LENGTH and writes into m_productMACLength. XML_ATTR_NETID_LENGTH is declared and never used, so m_productNETIDLength probably stays 0 unless something else sets it, and a zero-length read gives no NET ID text. The fix is to read XML_ATTR_NETID_LENGTH into m_productNETIDLength. I should not just drop the block and rely on the inherited MAC length: the NET ID has its own length in the definition. I also update the summary comment, which describes the bug, so it states what the constructor now reads. I still need to check whether the base class parses the MAC length itself, because this block may have been overwriting it.

The test sets up a slave with "NET-01" packed into holding registers 3000 to 3002, high byte first, two characters per word. It defines AddressNetID='3000' and LengthNetID='3' next to unrelated address and description values. A forced read should succeed, and the CSectionContentProductIdentB30 result's Identification should be exactly "NET-01". That pins down both the address and the length taken from the definition.